Several editor test classes each carry their own private copies of small reflection and control-lookup helpers, and the copies have drifted in how they behave. The tests should share one set of helpers so they all behave the same and there is one place to fix.

This test class defines its own private Call, which picks the first instance method whose name and parameter count match and invokes it, and a generic Get that reads a field by name. Other test classes carry similar copies: one Call resolves the method by argument types, and several define a control lookup under the name Find or Control. LibraryKit already holds a shared Call and a non-generic Get. The plan is to make LibraryKit's Get generic, add the control lookup there, and bring everything in with a static using, so the local copies can go.

LibraryKit's Call throws MissingMethodException with the type and method name. I still need to check how it chooses among overloads, because this file's version matched only on parameter count. Existing callers of the non-generic Get must switch to Get<object> or to a concrete type. Running the existing tests unchanged is the real check here.